The startup schema migrations that rebuild the Fisler and StokHareketleri tables in the SQLite database are fragile. If an earlier attempt was interrupted and left its temporary table behind, the rebuild fails every time after that. The StokHareketleri rebuild can also fail because a view depends on that table. Failures are swallowed, so foreign key enforcement can stay switched off for the rest of the connection and the schema never gets upgraded. The migrations should recover from leftovers, not be blocked by the dependent view, and always leave foreign keys enforced.

Today each migration runs one multi-statement command. It turns foreign keys off, creates a `_mig_temp` table, copies the rows across, drops the original table, renames the temp table into place, and turns foreign keys back on at the end. The whole call is wrapped in `try { ... } catch { }`. If any statement before the last one throws, the final `PRAGMA foreign_keys = ON;` never runs. The connection then goes on with enforcement off and nothing reports it.

I see two ways this script can fail over and over. First, a half-finished earlier run can leave `Fisler_mig_temp` or `StokHareketleri_mig_temp` in the database. The next run then fails on `CREATE TABLE`, and since the error is swallowed it fails again on every startup. Second, `vw_StokListesi` probably references StokHareketleri. SQLite checks views during `ALTER TABLE ... RENAME`, and dropping the underlying table while the view exists can make that step error. So I drop the view before dropping StokHareketleri. I still need to check that the view is recreated later in initialization, because otherwise anything that queries it breaks after the migration.

For the leftover temp table, `DROP TABLE IF EXISTS` at the top of each script is the simplest fix. The temp table only ever holds copied data, so throwing it away loses nothing. For the pragma, I could split the script into separate commands with a finally block. But a small fallback command in the catch that re-enables foreign keys, itself wrapped in a try, is enough and keeps the existing structure. The catch keeps swallowing the original error as it does now. I'm not introducing transactions here. The pragma cannot be changed inside a transaction anyway, so that would mean a larger rework.

Tests should cover a database that already has a stale `_mig_temp` table, and the migration should still finish. They should cover StokHareketleri with `vw_StokListesi` present. And they should force a failure in the middle of the script, then check that `PRAGMA foreign_keys` reads as enabled afterwards. Running the migration twice in a row should also be harmless.